The main-task test stops once task 1002 is offered. Nothing checks that a guide (newbie) task, once accepted, cannot be given up from the task log. That rule should be covered: the player sees a refusal message and the task stays accepted.

The test today finishes task 1001 and waits for the hand-over, the 100 gold and the two potions. It then confirms that 1002 is the main task on offer, and that is where it ends. The give-up path for guide tasks is never exercised. A regression there could let a player drop a tutorial step and stall the guide chain, and no test would catch it.

I'll extend this test instead of writing a new one, because it has already reached a state where 1002 is offered. The steps are to accept 1002 and wait for hasAccept, open the task menu, and press GiveUpBtn on the Task_Control in window 28. The test should pin the exact message "新手任务，不能放弃" through Shows. It should also check that hasAccept is still true afterwards, so that a refusal message paired with a silent drop still fails. I'll reword the existing comment to mention the new assertion.